The Battery's target choice should be the last attackable zombie in list order instead of the nearest one, so which zombie it shoots depends only on list order and not on per-frame distances. It must still return nothing for an empty list or when no zombie can be attacked.

Today FindClosestZombie walks the list and replaces its current pick when a zombie has canBeAttack true and is nearer to the Battery's Position than the current pick, measured with Vector2.Distance. The wanted rule is different: take the last attackable zombie in the list. That only needs the canBeAttack check, with each match overwriting ret, so the distance comparison goes away entirely. The early null return for an empty list stays, and ret stays null when nothing qualifies.

I am keeping the method name, which probably has callers elsewhere in the project. Since the name still says "closest", I will rewrite the summary comment to state plainly that it returns the last attackable zombie in list order, not the nearest. A test should pin this down with several attackable zombies at different distances, where the last one in the list is returned even when it is the farthest. It should also check that non-attackable entries after it are skipped, and that an empty or all-unattackable list gives null.